Under Mono, the well header form writes today's date or time into header fields the user never touched. This happens with date/time pickers on a tab the user switches to and then leaves alone. Saving should record only real edits, and untouched pickers should leave their fields empty as before. Otherwise printing and LAS export show dates and times nobody entered.

ShowValues puts each stored value into its control and records the control's Text in m_Shown by header key. KeepValues then compares each control's Text against that record and puts any difference into m_Edits. Under Mono, a DateTimePicker's Text is "" until its tab page is shown. So when the values go up on a hidden page, m_Shown holds "". If the user then opens that page, Text becomes the formatted date, the comparison sees a change, and today lands in m_Edits for an empty field like the spud or TD time.

The comparison needs a value that does not depend on whether the page has been shown. For a DateTimePicker that is its Value. I'll add a small helper that returns Value.ToString for pickers and Text for everything else, and use it both when recording what was shown and when comparing. What gets stored as the edit stays Item.Text, because the header keys hold formatted text such as ToLongDateString, and the page has been shown by the time a real edit happens. Switching to the page differently, or special-casing empty strings, would be more fragile. The test should select the tab holding the pickers before OK, then assert that dtpSpudTime1, dtpTDDate1 and dtpTDTime1 stay "", while the edited spud date still comes through.